Every caller of the calibration service factory has to spell out the service's generic interface, with its four type arguments for linear calibration, auto-detect threshold, sampling range detection and transition analysis. The project action that creates a calibrated measurement drags in all those namespaces just to name the service. Callers should depend on one plain calibration service type.

In the project action that builds a calibrated measurement, the variable returned by _calibrationServiceFactory.Create is typed as ICalibrationService<ILinearCalibration, IGaussianAutoDetectThresholdAnalysis, ISamplingRangeDetection, ITransitionAnalysis>. Only that declaration needs the IonCurrents, LinearCalibration, SamplingRanges, AutoDetectThreshold and TransitionAnalysis usings. The caller only creates a calibrator and runs it, so those type parameters are internal detail that leaks into application code. I'm making ICalibrationService non-generic. The factory's Create then returns it directly, so the action can declare the plain interface and drop the five usings.

Elsewhere the interface and the factory's return type need to change, and every implementation too. Other callers still need a look. The arguments to Create stay the same: config.CalibrationType, the nanopore zeta and the calibrant zeta mean. A test should build services through CalibrationServiceFactory for each calibration type. It should check that CreateCalibrator(...).CalibrateNextBatch still gives the expected diameters, and zeta where the type computes it, working only through the non-generic interface.